The budget analysis test switches the global `PublicVariables._branchId` to a fresh random branch so that postings left by other runs do not count toward its totals. It never switches it back. Every test that runs after it in the same process then works under that throwaway branch instead of the usual one, and whether those tests pass depends on run order. The test should leave the branch setting as the rest of the suite expects it, even when one of its assertions fails, and its own checks should stay exactly as they are.

`BudgetAnalysisSetsThePeriodsPostingsAgainstTheAllocation` first calls `NewMonth()`. It then sets `PublicVariables._branchId` to "B" plus the first eight characters of a new GUID. It uses that value as the `BudgetMasterId` of an April 2031 period with a total of 1000 and allocates 1000 to ledger "1". It posts three debits of 300, on 10 April, 30 April and 1 May, all under that branch. It then reads the first row of `BudgetAllocationViewAll` for the period and expects ledger name "Cash", actual 600 and variance 400. The 1 May posting falls outside the period and must not count. The test's own logic is fine.

The problem is that `_branchId` is a static global and the test leaves it pointing at the random branch. Any later test that posts or reads under the current branch silently runs against an empty, made-up branch. Such a test may pass or fail depending on whether it runs before or after this one. That is a leak of shared state.

The cleanup has to hold on every path. A plain reset at the end is not enough, because a failing `Assert.Equal` throws. An exception from `BudgetPeriodAdd`, `BudgetAllocationAdd` or `LedgerPostingAdd` would also skip it. That is exactly when the failure would spread to other tests. So I wrap everything after the assignment in try/finally and restore the branch in the finally block. I keep the assignment itself outside the try. If creating the id could fail, there would be nothing to undo.

For the value to restore, I set it back to "1". That is probably the branch id the rest of the suite and the default setup assume. I still need to check where `_branchId` is first set, to confirm that "1" matches it. Capturing the previous value in a local and restoring that would be the other obvious choice. It would only differ if some earlier test had already left the global in another state. I also add a short comment at the assignment saying why the test uses its own branch and that the branch is reset afterwards. Otherwise the random id looks like an unexplained quirk.

Nothing else should need to change. The rows the test inserts stay in the database under the throwaway branch. That is the same as before, and the unique branch is what keeps them out of other runs' totals. Moving the assertions inside the try changes only the scope, not the expected values.

What the test pins down stays the same. Postings on the period's first-to-last days count, including the 30 April end date. A posting the day after the period ends does not count. Actual is 600, variance is allocation minus actual, 400, and the ledger name resolves to "Cash". The new guarantee is that after this test, pass or fail, `_branchId` is "1" again. Running the suite in different orders, or running this test just before one that uses the default branch, is how to confirm that the leak is gone.